In the function configuration element, the constant that holds the XML name of the device-types section is called as if it listed "supported device types", but it maps to the DeviceTypesConfiguration element. The misleading name makes the code harder to read. It should be renamed to match the element it names, with no change in behaviour.

The configuration element declares string constants for each attribute or child element name. The one for device types is called SUPPORTED_DEVICE_TYPES, yet its value is "DeviceTypesConfiguration". The property that reads it is also named DeviceTypesConfiguration and returns a DeviceTypesConfiguration object. The constant's name suggests a list of supported types, which it is not, so anyone reading the ConfigurationProperty attribute or the indexer lookup is misled about what the section holds.

I am renaming the constant so that it follows the element name, as the others already do, for example ASSEMBLY_INFO for "AssemblyInfo". The string value stays exactly "DeviceTypesConfiguration", so existing config files still bind and IsRequired = true still applies. I keep the property name as it is. The constant is private by default in C#, so the only references are the attribute and the getter in this class, and both change with it. A test that loads a sample config and checks that DeviceTypesConfiguration is populated would confirm nothing changed.